Reloading the metadata source fails. The second pass through ReloadMetadataSource throws a duplicate-column error, because loading adds the same columns to the temp table again. A reload should rebuild the rows and image combo items cleanly each time, with no error and no leftover or doubled entries.

Right now LoadMetadataSource unconditionally adds the FCatalog, FChsName, FTableName and FObject columns to temp before it walks catalogs.DefaultView. The doc comment already admits the problem: any call after the first, such as one through ReloadMetadataSource, throws a duplicate-column error. Even with that error out of the way, the rows and the entries in repositoryItemImageComboBox1 from the previous load would probably still be there, and new ones would stack on top.

I could recreate temp on every call, but the grid or combo is probably bound to that instance, so swapping it could break the binding. Instead I'll add the columns only when temp does not already contain "FCatalog", and I'll always clear temp.Rows and repositoryItemImageComboBox1.Items before the loop. The column objects are still built each time, which is harmless. I'll update the doc comment to match. A test should call load twice and check that there is no exception, that the row count equals the catalog count, and that the combo item count does not double.